The Bezier path helper in Utils names its point calculator as if it were cubic, yet it takes a start point, a single control point and an end point. That misleads anyone reading or extending the curve code. The name should state the curve type it actually evaluates.

The path-building method fills a Vector3 array of segmentNum points by sampling t = i / segmentNum for i from 1 to segmentNum. Each sample comes from the private helper CalculateCubicBezierPoint(t, p0, p1, p2). Its documentation lists a first point, one control point and a second point, and it computes u = 1 - t and tt = t * t. Three points with one control point make a quadratic Bezier, not a cubic one, which would need two control points and four inputs. The name is simply wrong, and a maintainer looking for a cubic variant, or adding one later, would be misled.

I will rename the helper to CalculateQuadraticBezierPoint and update its one call site in the path loop. The math stays untouched, so every sampled point is identical. The method is private, so nothing outside this class should depend on the old name, though I should still search the project to make sure. Because behaviour does not change, a test only needs to confirm that the generated path is unchanged, for example that the last point equals endPoint.